The news list on this screen sits inside a scroll view, but it doesn't size itself to its content. Items can end up cut off, or the list keeps a wrong height when news loads or changes. The list should grow and shrink with its items so every news entry shows in full within the enclosing scroll.

Right now `rvNewsItems` gets a `LinearLayoutManager` with `AutoMeasureEnabled = false`, and the view is marked `HasFixedSize = true`. The comment says this is fine because the list's size doesn't depend on its items. That assumption breaks here. Nested scrolling is off and the outer scroll view does the scrolling, so the RecyclerView has to measure to the full height of its content. With auto-measure off and a fixed size, it never re-measures when the adapter's data changes, which is probably why news entries get clipped or the height looks stale.

I'll turn auto-measure on and set `HasFixedSize` to false, so the layout manager measures its children and the view re-lays out when items change. I'll update the comment to say the list's size depends on its items. Nested scrolling stays off. The adapter setup, including `HasStableIds = false`, stays as it is. To check the fix, I'd load zero, one and many news items and confirm the list height matches the content each time, with nothing cut off and outer scrolling still working.